The parameter names on the shared effect and proximity helpers are misleading. The effect applier calls its caster "data" and its effect definition "effect". The nearby-target query calls a list of layers "enemies". Skill code written with named arguments reads wrongly and invites mistakes. The names should match what the values are, with behaviour unchanged.

When the beholder skill is used, it applies `skillData.effectDatas[0]` to `character.parent`, with a `CommonCharacterData` built from the skill's character as the source. It then applies `effectDatas[1]` to every living view within 1.6f that `AIUtils.GetAllNearWithHealth` returns for layer 21. These calls pass `data:`, `effect:` and `enemies:` by name. That argument is a caster, an effect definition and a layer filter. I am renaming them on `EffectUtil.Apply` and the query to `caster`, `effectData` and `layers`. Named arguments bind by name, so every call site that uses the old names stops compiling. This file and the other skill files need the same rename at their `Apply` calls.

I could switch callers to positional arguments, as the new floor-item pickups do. Keeping the names reads better at call sites, though, which is the point of the cleanup. Positional callers are unaffected either way. Nothing about behaviour should move: the same radius, layer 21, and the same effect indices and targets. A test should cast the beholder skill and check two things. Effect 0 lands on its parent. Effect 1 lands only on living characters on layer 21 within range. Beyond that, a clean build of the whole project is the main check that no stale names remain.